In the payment validation rules, the running total of discount amounts is held in a one-letter local named `d`. That same value is used again and again: to decide whether a discount blocks payment, and in several Korean user-facing messages that show the discount in won. The short name makes this part of the rules hard to read and review next to `unpaidSum`, `remains` and `payTotal`. I want the variable renamed so its meaning is clear where it is used. Behaviour and every message text must stay exactly the same.

Right now the validation loop walks `list`. For every row it adds `row.UnpaidAmount` to `unpaidSum`. It calls `Classify(row)` and adds the unpaid amount to `d` when the state is `PayItemState.Discount`, or counts a `PayItemState.Normal` row in `normalCount`. Later, `d` feeds `discountBlocked` (that is, `!discountPayable && d != 0L`). It also goes into the message for the `remains < 1L` refusal, the `disclose` text that asks the user to type the amount with the discount taken out, and the zero-or-negative total branch. In that branch, `d == 0L` selects the plain "pick items and amount" message, and otherwise one of the two discount-specific messages, depending on `MaxReachableTotal(list)`.

Nothing is broken. The issue is readability. Every sibling accumulator has a descriptive name, but this one is a single letter, and it appears inside interpolated strings where a reader has to infer that `Won(d)` is the discount total. I'll rename it to `discount`. That matches the vocabulary already used in `discountPayable`, `discountBlocked` and `PayItemState.Discount`, and it does not collide with any of them. A longer name like `discountSum` would parallel `unpaidSum`, but `discount` reads naturally in the messages and is enough.

The rename is purely local to this method, so no callers or other files depend on it. Each use has to be covered: the declaration, the accumulation in the loop, the `discountBlocked` condition, the four interpolated messages that format it, and the `== 0L` check. The logic, the comparisons (`!= 0L`, `== 0L`, `< 1L`) and the exact Korean strings must stay untouched. Only the identifier inside the interpolation changes. The compiler will catch any missed reference, because the old name will no longer exist.

For tests, the existing validation cases should pass unchanged. It is still worth pinning down the message text for a few situations: a discount row while `discountPayable` is false and `remains` is below 1, the disclosure prefix when `remains` is positive, and the non-positive total both with and without a discount. Those checks confirm that the rename did not alter any output.